The xUnit test methods in this test class use underscores to split their names into phrases, for example Strainer_LooksDownWithoutTheHook_FishesTheBadgeUpWithIt and Met_ByComingNear. That breaks the naming convention the project's analyzers enforce for method names, so they raise warnings on every build of the tests. Please rename these test methods to plain PascalCase with no underscores, keeping the same words in the same order so each name still reads as the scenario it checks. Test behaviour, setup and assertions must stay exactly as they are.

Every [Fact] in this class has a name like Strainer_LooksDownWithoutTheHook_FishesTheBadgeUpWithIt, Door_TellsAPadPlayerItsButton_EverySevenSeconds_AndASaveInTheEndingHoldsBackInside or Met_ByComingNear. The underscores split the subject from the action and the outcome. The method bodies call Resume with a position, a heading, a held item, an inventory string and a story-state string, then find objects such as Strainer, Springtail, Woodlouse, DoorSeal or Caterpillar through Play.Find and drive the game with Do. None of that depends on what the methods are called.

The problem is only the names. Method names with underscores fail the identifier naming rule the project applies, which probably comes from a naming analyzer such as CA1707. Since xUnit finds tests by the [Fact] attribute and not by name, renaming changes nothing about which tests run or how they behave.

I could silence the rule for this file or for the test project instead. Suppressing it would hide the warning but leave the file out of step with the rest of the codebase, and a file-wide pragma is easy to copy into other places by mistake. Renaming deals with the cause and costs nothing at runtime. I take each name, drop its underscores and join the pieces, so Seal_CallsTheWoodlouse_WhoDrinksTheWetSwab becomes SealCallsTheWoodlouseWhoDrinksTheWetSwab. Each piece already starts with a capital, so the joined name is valid PascalCase without recasing any letter, and the words keep their order, so the name still reads as a sentence.

I check the edge cases before making the edits. Joining the pieces must not make two names identical inside the class, because that would be a compile error. The names are clearly different from each other, so no clash arises. The Inventory helper property, a static expression-bodied member, has no underscore and stays as it is. I leave field accessors such as Play.Find<Interactor>().inventory and .bubbles alone, since they belong to other types and are not part of this rule's scope here.

Nothing else in the code should refer to these methods by name. Test methods are not called directly, and the diff touches no other file. The one place that might depend on the old names is outside the code: a CI filter, a test playlist or a doc that lists test names by hand. That is worth a quick search, but I do not expect any to exist. The test runner will list the new names, so someone comparing reports across the rename will see the old names disappear and new ones appear.

No new test is needed, since behaviour does not change. What confirms the change is that the test project builds without the naming warnings, and that the same number of tests are discovered and all pass as before. In particular, the door and ending scenarios with their timing checks must still pass, because they are the most involved tests.